Many source files in the BraleZo solution carry `using` directives for namespaces they no longer reference. These include leftover Scanner, comptabilite, commercial and pramsGestionFacture imports. The noise hides real dependencies and produces IDE warnings. It also makes moving or deleting namespaces harder. The unused imports should be cleared out without any change in behaviour.

This file imports `BraleZo.ComptaPaye.comptabilite`, `BraleZo.GestionCommerciale.commercial`, `BraleZo.GestionFacture.pramsGestionFacture` and `BraleZo.Scanner`. As far as I can tell none of their types are used here. Unused imports cost nothing at runtime, but they blur which modules this file really depends on. If any of those namespaces is later renamed or emptied, they can also break the build for no reason. I am doing this as one sweep over the solution rather than file by file. Many other files carry the same kind of dead Scanner, GestionCommerciale and ComptaPaye imports.

The risk is a type that resolves only through one of these directives, such as an extension method or a name that is used only in a designer partial. So I keep every other import in the file as it is, including the `outils` alias, `BraleZo.Cashlogy` and `BraleZo.Printings`. The check is simple: the solution must still compile with no new errors or ambiguity warnings. I don't expect to need a behavioural test.